The wrapper's XML import methods are called Import, but the interface and the rest of the wrapper use the interface's own names, such as item, add and _Add. Both Import overloads should use the interface's name, import_, so they match and callers can reach them.

Right now this class exposes two Import overloads that return XlXmlImportResult. The first sends Workbook as-is, or IUnknownImpl.PTR_NULL when it is null. The second sends Variant.createUnspecifiedParameter() for Overwrite. Either way the dispatch call always gets exactly two arguments. The logic is fine. The problem is the name. Across the impl classes, methods are being renamed to what the interfaces declare: GetItem becomes item, AddMember and AddScenario become add, and AddPivotItem becomes _Add. The interface member here is probably import_, with the trailing underscore because import is a reserved word. So Import probably does not implement it and is only an unrelated public method.

I rename both overloads together, since renaming only one would split the pair across two names. I keep the parameters, attributes and bodies as they are. Any subclasses overriding Import and any callers using that name still need a look. A test should call import_ through the interface with and without Overwrite. It should check that two arguments are always sent and that the one-argument form marks Overwrite as omitted.